The hand-maintained protobuf serializer for the gift messages (GiveGiftUserBroad, GiveGiftUserReq, GiveGiftUserRsp, GiveGroupGiftUserBroad and the give_gift_user_type_code enum reader) is full of casts that do nothing. Fields are cast to the type they already have, zero literals are cast for comparison, and type checks go through object. This makes the methods hard to read and review, and it hides the casts that do matter. Please clean these methods up so they read as ordinary C#. The bytes written and the values read must stay exactly the same, including which fields are always emitted.

Right now every Write method in this serializer starts by comparing (object)obj.GetType() with (object)typeof(...). Each field is then read through a cast to its own declared type: (uint)obj.appid, (byte[])obj.nick, and a cast of the same List<ActUserInfo> type for user_list. Each default check compares against a cast literal such as (uint)0 or (int)0. The enum reader for give_gift_user_type_code switches on (int)tmp, where tmp is already an int from ReadInt32, and its case labels are (int)0 and (int)1. None of these casts changes a value. They only add noise, so a reader has to check each one to confirm it is harmless.

The plan is to drop only the casts that convert a value to the type it already has. Where the declared type of a local already fixes the width, as in uint args0 = obj.appid, the literal 0 in args0 != 0 converts implicitly, and the comparison is the same unsigned comparison as before. For the type guard, obj.GetType() != typeof(X) uses Type's equality operator instead of reference equality on object. For the exact runtime type of a sealed or concrete message class, that probably gives the same result. The guard should still throw ThrowUnexpectedSubtype for any subclass instance, so I want a test to confirm it.

I am deliberately not restructuring anything else. The write order, field numbers, wire types, and the choice of WriteUInt32 versus WriteInt32 all stay as they are. So do the unconditional writes: room_id and gift_id in GiveGiftUserReq and result in GiveGiftUserRsp are always emitted, and those are observable on the wire. The null checks on byte[] fields also stay. An empty array still writes a zero-length field and null writes nothing, and the user_list loop keeps list order. A broader rewrite, for example folding the repeated "read, compare to zero, write header and value" blocks into a helper, is tempting. But it would turn a pure readability change into one that needs careful behavioural review, so it belongs in a separate change.

One edge case is status in GiveGroupGiftUserBroad. It is currently written as int args11 = (int)obj.status, and the comment above it talks about it being cast to int. If status is already an int, dropping the cast changes nothing. If it were an enum or another type, the assignment would stop compiling, so I need to check the field's declared type before removing that cast. I also need to reword the comment so it describes writing with WriteInt32 rather than a cast. The same goes for the enum reader: removing the casts in the switch only works because tmp is an int and the enum's values are 0 and 1. The default branch must still call ThrowEnumException with the raw value.

The same kind of cleanup is happening in the sibling serializer files. Those include the reader for GetUserBattleSupportReq, where (object)value == null becomes value == null, the vr_app_data_subcmd writer, and GetPlaybackListRsp. I should keep the style consistent across them. If a message class overloads == or !=, comparisons without the object cast would call that overload, so that is worth a quick look, but generated message classes probably do not define one.

For tests, the key property is byte-for-byte identical output. Several sample messages should serialize to exactly the same bytes as before. These samples need all-zero numeric fields, to show that room_id, gift_id and result are still written while optional zeros are dropped. They need null versus empty byte arrays, a negative status, and a user_list with several entries in order. A round trip through the readers should give back equal objects. Reading give_gift_user_type_code values 0 and 1 should map to partner and sponsor, and an unknown value should still throw. Serializing a subclass instance of any of these messages should still be rejected.